The SimHub source and video receiver status lines in the main window never refresh on their own. Separately, after the setup wizard finishes, the axis buttons and Test FFB keep using stale config and availability. The status should update about twice a second, and both should follow the new setup right away.

Today the constructor starts a thread-pool UiUpdateLoop cancelled through _uiUpdateCts. Nothing refreshes the SimHub source and video receiver lines on the UI thread. Those lines are bound properties, so I want their updates to happen on the dispatcher. I'll add a DispatcherTimer at 500 ms that calls UiTimer_Tick, and start it in the constructor. I'm not pushing this through the background loop, because that loop would have to marshal each update back to the UI thread. The timer needs a _uiTimer field, and shutdown has to stop it before _uiUpdateCts is torn down.

At the end of the wizard-completion handler the code only raises SetupConfigIncomplete. The axis buttons bind to Config's axes, and Test FFB depends on the steering device. So I'll also raise Config and call TestFfbCommand.NotifyCanExecuteChanged(), the same way the profile-switch paths do. A test should check that Test FFB's CanExecute flips once the wizard assigns a steering device.